The comments on the ModelKind and ShareTargetLanguage getters say the converted value is cast or unboxed afterwards, but the getters only call the generic ValueHelper conversion and return its result. Correct the comments so they describe what the code actually does and do not mislead readers.

Each getter returns Internal.ValueHelper.ToM3alcWrapperValue with the declared type as the generic argument. For ModelKind that is System.Guid, and for ShareTargetLanguage it is System.Boolean. No explicit cast or unboxing follows. The comments still say the value is converted "before the cast" and is "unboxed, so … for this cast to succeed." That probably describes an older pattern. A reader could look for a cast that isn't there, or think a separate cast step can fail on its own. The generic helper already returns the typed value, so I am changing the comments, not adding casts to match them.

I keep the parts that are still true. The ModelKind setter converts back the other way, so the two directions must stay paired. The stored ShareTargetLanguage value still has to convert to a Boolean. Sibling wrappers in the same namespace carry the same stale wording about casts, so they need the same correction. No behaviour changes, so no test is needed. A build confirming nothing else was touched is enough.